Every place in the ad managers, CharaCtrl and Money that spawns a prefab with Unity's Instantiate still casts the result to GameObject, either with a prefix cast or with "as GameObject". These casts are redundant noise. Clean them up so spawning code reads consistently, without changing behaviour.

In AdsManagerInters, the goNend and goZucks prefabs are instantiated and the result is cast to GameObject before it is renamed and parented under this transform. The same pattern appears in the banner, icon and top-level ad managers, and in CharaCtrl and Money with "as GameObject". Unity's generic Instantiate overload returns the same type as its argument. So if the fields passed in are declared as GameObject, as the GameObject-typed assignments suggest, the compiler already infers GameObject and the casts do nothing. I should confirm each field's declared type. If one is typed as plain Object, dropping the cast becomes a compile error rather than a silent change.

I'm applying the edit across all these files in one pass rather than only here, so the codebase ends up uniform. The naming, parenting and GetComponent lookups stay as they are. There's no runtime behaviour to test. The check is that the project compiles and that ads and particles still spawn and parent correctly.